The deck selection screen of the card edit menu (Deck > select deck) no longer builds. Its UI code asks for open/close tween groups from a deck-select subscene class under a name that does not match the real subscene class. It also sets the scroll arrows and the deck-number markers using mode names that those common widgets probably no longer define. The screen should build again and behave as intended: open and close with the right tween, show each arrow only when there is a deck that way, and highlight only the marker of the selected deck.

This UI class drives the deck selection panel. On sub-step 0 it activates goRoot_ and plays the OPEN tween group. On close it calls ToDeck() and plays the CLOSE group. In its setup it also picks OPEN as the default group on the UIPlayTweenCtrlBase. All three calls cast Sollanex.CardEditSubSceneDeckSelect.TWEEN_TYPE to int, but the subscene class that owns this UI is CardEditSubScene_Deck_SelectDeck, and that class has no tween enum yet. The refresh code also sets UICommonDeckScroll.MODE.OPEN/CLOSE on the left and right arrows and UICommonDeckNum.MODE.SELECT/NORMAL on the markers. Those member names probably disagree with what the two widgets now expose, which would be ENABLE_ON and ENABLE_OFF. I still need to check both widget enums to confirm that.

I could bring back a class under the old name, or add OPEN/CLOSE/SELECT/NORMAL as aliases on the widget enums. That would keep this file as it is, but it leaves two names for one state in shared widgets that other screens also use. Instead I'll give CardEditSubScene_Deck_SelectDeck a TWEEN_TYPE enum, CLOSE = 1 and OPEN = 2, and point the three tween calls at it. The other widget users stay untouched, and this file moves to the widget names. The same kind of rename is going on elsewhere, for example ShopSubSceneManager.SubScene becoming SUB_SCENE, so following the current names fits.

The mapping needs care because no value may flip. For the arrows, OPEN means shown, so it becomes ENABLE_ON, and CLOSE becomes ENABLE_OFF. The conditions stay the same. The left arrow is on while 0 < selectDeckSet_. The right arrow is on while (selectDeckSet_ + 1) < numDeck, so with 3 decks, selection 0 hides the left arrow and selection 2 hides the right one. For the markers, SELECT becomes ENABLE_ON for i == selectDeckSet_ and NORMAL becomes ENABLE_OFF for the rest of the markers below numDeck. I should check that ENABLE_OFF on a marker means "not selected, still visible" and not "hidden". Markers at or past numDeck go through the else branch, which stays as it is, so those two states have to stay different.

The numbers in the tween enum matter more than the names. SetTweenGroup takes an int, and it has to match the group ids set on the panel's tween components in the prefab. I believe close is 1 and open is 2, but I need to check the prefab. Otherwise the panel would play the wrong animation or none at all, and the build would not catch it. Other users of the old class name or the old widget mode names may exist in other screens, so I'll search the project for them too.

To verify, first the project must build. Then at runtime I need to check four things. Entering the screen plays the open tween and leaves goRoot_ active. Closing, including through the title button, goes through ToDeck() and plays the close tween. With three decks, the arrow visibility is right at selections 0, 1 and 2. Exactly one marker is highlighted, and slots past the deck count are switched off.